Each gate pattern tests the lock, the catcher run-on and the letter box against its own enum, and the names and spellings differ from pattern to pattern. The patterns in the Malachit60 namespace still use these local enums. They should use the same shared lock, run-on and letter-box types as the other patterns, so every gate decides these features the same way.

In this pattern the lock bar level is chosen only when zamek is not ModelZamkaSiedmio.nie. The catcher ChwytakBramyPS is drawn only when NajazdBP equals RodzajNajazduBP.chwytak and a lock exists, and the letter box is compared against RodzajSkrzynkiNaListy.brak. Sibling patterns use similar checks with their own spellings, such as Brak, BrakZamka, Gorny, Prawy and NieRysowac. Those are being moved to RodzajZamka.brak, Najazd.OdCzola and SkrzynkaListy.brak, and this file has to match. I am not adding a local mapping layer because the shared types now carry the meaning for every pattern.

The catcher condition changes in meaning, not only in name. The old "catcher-type run-on" becomes "front run-on" (Najazd.OdCzola), so I am updating the comment to match. Everything else inside these blocks stays the same: the 120-unit height steps, the WspYKlamka - 145 placement and the SkrzynkaNaListy construction. I still need to check that the properties zamek, NajazdBP and SkrzynkaPocztowa are declared with the new types. A test should pin down that the catcher appears only with the front run-on and a lock. It should also check that no lock leaves ProfilZamek unset and that a letter box is drawn unless brak is selected.